The test harness finds the project root by walking up from the test binary's folder until it reaches a directory that holds both "Assets" and "src". When the build output sits elsewhere, this fails or picks the wrong folder. Each reset also keeps the previous test's local-save state, so saves from one test can reach the next. Reset should give every test a clean start, and the root should be found reliably.

Right now RepoRoot starts at AppContext.BaseDirectory and climbs parent folders until one has both Assets and src, and it throws DirectoryNotFoundException if none does. That couples the tests to where the binaries land. A copied, shadowed or relocated output folder breaks it, and so does any layout where an ancestor happens to match. The harness source file itself always sits one folder below the root, so I can take its compile-time path through a CallerFilePath helper and go up two directory levels. That is deterministic and needs no search. The tradeoff is that it assumes the sources are still on disk at that path, which holds for a local test run.

Reset clears objects and managers but leaves LocalSaveDataManager's static _instance in place. Its cached key list then survives into the next test with another save folder. I'll null that private static field by reflection in Reset, the same way the new social-player helper does on rejoin. A test should check that after Reset a fresh LocalSaveDataManager reads only the new folder's keys.